Callers that save or import assessment documents pass the resulting snapshot id and changed document information into the saver as by-reference arguments. The saver only produces those values and never reads them. The calls should state that the two values are outputs, so callers need not pre-initialise them and the contract is clear.

In the save path, two call sites pass snapshotId and changedInformation with ref after busRole.Description, lockingSessionId and downloadedSnapshotId. The second site then casts snapshotId to Guid for newSnapshotId and reads changedInformation as a string into savedDocumentXml. The import path in the create code does the same with snapId and docXML. I expect the shared saver/importer signature to change so these trailing parameters become out. That makes every call site stop compiling until it switches from ref to out, so all three must change together.

Using out also lets the compiler enforce that the callee assigns both values. Any initialisation the callers do beforehand becomes unnecessary, though leaving it in place is harmless. Whether the callee ever read the incoming values still needs a look. If it did, out would break it. A test should check that a successful save still yields a non-empty snapshot Guid and the saved XML string. It should also check that the Error result path still behaves as before.